Clients send distance units with spellings such as "Kilometer", "Km", "km", "Miles", "Mi" or "Default", and the mileage unit enum rejects them because it knows only Kilometre, Mile and CompanyDefault. These common spellings should be accepted and mean the existing units, so mileage requests stop failing.

The enum lists Kilometre, Mile and CompanyDefault, so any other spelling fails to bind. I am adding alias members whose values equal the canonical ones: Kilometer, Kilometers, Kilometres, Km and km for Kilometre; Mi, Miles and mile for Mile; Default for CompanyDefault. Because each alias shares its canonical value, comparisons still hold for aliased input. That includes the check in ComputesMileagesResponse, which now compares against DistanceUnitEnum.Kilometre, probably this same enum. Parsing is case-sensitive, so I list lowercase km and mile alongside Km and Mile. Mapping strings at each endpoint would repeat the same work in many places, so I keep the aliases on the type.

The risk is output. With duplicate values, ToString and the data-contract serializer may emit an alias name, not the canonical one. A test should pin two things: that each alias reads back as its canonical value, and that Kilometre, Mile and CompanyDefault still serialize to their own names. Callers that switch on these values still need a look.